The end faces at the head and tail of a routed run come out facing the wrong way whenever the path runs along the X axis. They should follow the same orientation rule as the side walls, so that the end caps line up with the walls and the model stays consistent.

At present, the head end face takes its longitudinal direction from pointss[1] minus pointss[0]. It flips that direction when pointss[1].X is greater than pointss[0].X, or when pointss[1].Y is less than pointss.First().Y. So it flips for runs in +X or -Y. The tail face applies the same test to the first two points before flipping its own last-segment vector. The walls, going by the intent in the comments, flip for -X or -Y instead. That mismatch on the X sign is the cause: any run along X gets end caps built opposite to the walls. I am aligning both end-face tests with the walls by making the X test "less than". The Y half stays as it is.

I am deliberately not touching the fact that the tail test reads the first two points rather than the last two. That still needs a look separately. Tests should build straight runs in +X, -X, +Y and -Y. For each, they should check that the head and tail face normals agree with the wall orientation.